After the Terrator is unfrozen, the player should be briefly protected from being eaten. Today that grace period works backwards: the player can be eaten right after the defreeze, and stays immune for good once two seconds have passed. Immunity should cover only the short window after defreezing.

ImuneToEat returns true when any of several conditions holds: the player is in an ice block, the player is invincible, the tutorial stage is not 99, the Terrator is still frozen, or a defreeze timing check passes. The timing check is `terratorDeFreezeStart != 0f && Time.time - terratorDeFreezeStart > 2f`. That makes the player immune only once more than two seconds have elapsed since the defreeze. It also keeps the player immune indefinitely afterwards, unless terratorDeFreezeStart is reset somewhere else, which still needs a look. The comparison is simply inverted.

The fix is to flip the comparison to `< 2f` so immunity lasts only during the first two seconds. The non-zero guard and the other conditions stay as they are. A test should confirm three things: the player cannot be eaten just after defreezing, can be eaten after two seconds, and can be eaten when terratorDeFreezeStart is still 0.